When AS950 general settings are loaded from a file, the site ID comes back with trailing NUL characters. The save code pads the 16-byte site ID field with zeros, and every load version keeps those zeros in the string. A site ID saved as "Plant 3" loads as "Plant 3" followed by nine NULs. Because of this it does not compare equal to what was entered, it displays oddly, and it does not round-trip through save and load. Loading any supported version should give back the site ID without the zero padding.

Each load routine for the general settings block reads the site ID from bytes 38 through 53 with Encoding.UTF8.GetString(buffer, 38, 16). The version 1 path does this, and so do the later versions that hold LanguageId at byte 37. The save methods zero-pad that field, so the decoded string keeps every padding byte as a '\0' character. The version 1 loader even has a comment saying the padding is decoded as stored, which is the behaviour I now treat as the bug.

The smallest fix is to trim trailing '\0' from the decoded string in every loader. I considered decoding only up to the first zero byte, which would drop anything after an embedded NUL. Trimming the end is closer to what the save side does: it pads at the end and nothing else. A site ID that fills all 16 bytes has no padding, so trimming leaves it unchanged. A string with NULs in the middle keeps them, which is fine because the save methods only pad at the tail.

There are four near-identical loaders, and all of them need the same change. If one is missed, the result depends on the file version, which is worse than the current consistent behaviour. I'll also reword the version 1 comment so it says the padding is trimmed rather than kept. The save methods probably need a quick check to confirm that a shorter string is still padded to 16 bytes and that longer input is handled. The trimmed value now goes back through that path on re-save, so its padding behaviour matters.

A new AS950 test file is being added alongside this change. It builds log files with the shared 14-byte header and saves through streams. The general settings test should save a short site ID, reload it, and assert exact string equality with no trailing '\0'. It should run across the supported versions so each loader is covered. A full 16-byte site ID is also worth a case, to show nothing is lost.